When a grace period is configured, an installment paid exactly on its due date earns no commission. An early payment earns commission, and so does a late payment inside the grace period, but the on-time case falls through and leaves commission at 0. Payments made on the due date should earn commission like early ones. This applies to every commission calculation path: the two fixed-value cases and the percentage-based case.

In each of the three commission branches, AV36DiasVctoPgto holds the day difference between payment and due date. The first condition covers a late payment within the configured grace period. The else-if only matches when AV36DiasVctoPgto < 0, meaning paid early. A difference of exactly 0 matches neither branch, so AV17Comissao stays 0. The existing comment even calls this out as the current behaviour. Paying on the due date is clearly on time and should be treated like paying early. The fix is to change the comparison to <= 0 in all three places: the A2878CRMov3Vl1C path, the A2854CRMov3VlrC path, and the percentage path that uses AV26CRMov3VlrOrg and AV28CMUsuPerCom.

I'm widening the else-if rather than changing the grace-period condition. That keeps the two meanings separate: on-time payment versus late but tolerated. The explanatory comment has to be updated because it describes the old gap. Tests should cover a difference of 0 earning commission in all three paths, a negative difference still earning it, and a late payment beyond the grace period still yielding 0.